The host-driven tests each carry their own private copies of the same small helpers: setting up a data folder from a first run with chosen stages opened, writing saved keys before a run, reading one saved value back, and finding the frame of a log line. The copies have drifted apart. One reader gives an empty string for a missing key and another gives null. One doesn't escape the key. One only hands back the whole file for substring checks. I want one shared set that every test class uses and that behaves the same everywhere, so new tests stop copying code and assertions mean the same thing in every class.

Right now the helpers live inside the test classes. RewardTests has DataWith, which does a first run with "wait 300" and then flips the named WORLDn_STAGEm entries from False to True. It also has a Saved that matches "^key\t(.*)$" without escaping the key. On a miss that Saved returns an empty string, because Groups[1].Value of a failed match is empty. HangarTests has a different DataWith that writes a fresh PlayerPrefs.txt from key/value pairs, and a Saved that returns the whole file, so its assertions look for "KEY\tvalue\n" substrings. OptionsTests reads lines, returns null on a miss, and relies on that with Assert.Null. StageTests and OptionsTests each have their own FrameOf. The same names behave differently, which is the real problem.

I'll move these into HostRun, next to NewDataFolder and Run, so tests can pick them up through a static using. Saved should escape the key with Regex.Escape, because keys such as "profile_" plus a pad name may hold regex characters. It should return null when the key is absent, since the Options tests depend on that. For seeding values I want a helper that appends pairs to an existing folder rather than creating one. That way the same helper works on an empty new folder, which gives the hangar case, and on top of a first-run file, which is what the reward tests would want next. Appending to a folder with no file simply creates the file, so the hangar tests keep what they test. FrameOf takes the regex form, and it needs Assert, so HostRun gains a using for Xunit. I'll also add a small occurrence counter, since tests count log lines by hand.

The calling classes drop their copies and switch names. The hangar assertions become exact value comparisons through Saved. That is stricter than before, because a trailing-value substring check could no longer pass by accident. Tests should still pin the reward, hangar and options behaviour exactly as before, including the null for a never-saved pad profile.